In TeamScript, the methods that look up dungeon level configuration give their locals names like svrLevelLvl1 and cfgClientGeneralLevel1. These read like generated placeholders and say nothing about what the objects hold: a level's server config, and the client-side auto-level entry whose maxlvl feeds the UI cap. The tier-matching and dungeon-selection code is already tangled, and these names make it harder to review and to change safely. Please give these locals clear, descriptive names across the file. Matching and selection behaviour must stay exactly as it is.

Several methods in TeamScript fetch a cfg_level_lvl with CfgDatabase.svrLevelConfig.get_level_data, taking the id from lttINDicSec or from NowServCopyTpid. They then read diff_lvl.ValueList[0] to get attchk bounds, showlvl overrides, the level and cost_ch.tp, and read tpid and minply from the cfg_level_lvl itself. Every one of these locals is named svrLevelLvl1. The dungeon-selection loop also fetches a cfg_client_general_level via GetAutoToLevel, calls it cfgClientGeneralLevel1, and reads only maxlvl from it into uimax.

The trouble is readability. The "1" suffix suggests a second variant exists, and there is none. "svrLevelLvl" repeats the word level without saying what the object is. When a reader is following which tier's tpid lands in CopyTpid, or why the code checks against ltpid from GetSinglelvlInfos(1)[1], the names give no help. I'll use levelConf for the cfg_level_lvl: it is the configuration record for one level. I'll use autoLevelConf for the GetAutoToLevel result, since its source is the auto-level lookup.

I'm keeping this a pure rename and leaving the logic alone. The code invites more, because the same fetch and ValueList[0] read repeats in many places and a helper would shrink it. But a helper would change where the lookups happen and could affect how a missing config shows up. It would also mix a behavioural refactor into a change that should be trivially verifiable. Renaming alone keeps every comparison, the break points in the matching loops, and the order of assignments exactly as they are. I'm also leaving diffLvl, lttINDicSec and ltpid unchanged. diffLvl is already clear enough, and the others are list names outside this concern.

Scope needs care. In the first method, the variable is declared once and then reassigned inside the h loop. After that loop it is reassigned back to lttINDicSec[0] before the ltpid.Contains check. Every one of those sites has to move together, or the code either won't compile or will silently refer to a stale name. The same applies in the selection method. There, the declaration sits before the tier check and is reused inside the for loop that assigns CopyTpid and minPly in three separate branches. The two blocks keyed on NowServCopyTpid each declare their own local inside an if, so renaming both to levelConf causes no clash. I should confirm that no other member in the class is already called levelConf or autoLevelConf, because a field with that name would be shadowed by the local.

The renames are all local variables, so nothing outside the class changes. The Chinese inline comments and the existing English comments stay as they are. The comments that describe tier behaviour don't mention the old names, so they need no edits.

For testing, the rename should be behaviour-neutral, and a test should confirm exactly that. I'd pick a player level and carrlvl that fall inside the first tier, then another above that tier's showlvl max for a dungeon listed in category 1's second entry. I'd also try a carrlvl of 4 or higher, to exercise the attchk[1] branch. For each case, the test should assert that CopyTpid, minPly, ctop, diff_lvl, uimax and sendStrmsg come out the same as before. Beyond that, a clean compile is the main check that every reference was caught.